Each test calls GameWorld.Start to get a fresh game, but state from the previous game leaks into the next one. Singleton instances that outlive the scene survive across tests. So do the static events and sign-in state of the ad and offerwall SDKs, and every new AdManager or panel subscribes to them again. New test suites for the mini-games, the main menu and the start sequence need each game to begin clean. They also need to reach the running game server directly, for example to observe or hold back its answers.

Right now Start stops the previous private s_server, calls Player.Reset, clears the log, sets up a temp data directory and a new server, then loads SceneStart. Nothing else is reset. Managers keep their static s_instance or m_instance fields, and those probably hold objects from the destroyed scene. The Prime31 and TapjoyUnity types keep their static event delegates, so each fresh AdManager or panel adds another handler. Stale subscribers then fire into dead objects, and the result depends on which tests ran before.

I could add a Reset method to every singleton and SDK wrapper and call each one. That is a long list, and it misses any type added later. Reflection over the game assembly, found through typeof(SceneStart).Assembly, is broader. It nulls any static field named s_instance or m_instance whose type is its declaring type, which is the singleton shape. It also nulls every writable static field in the Prime31 and TapjoyUnity namespaces. I have to skip readonly and const fields, because SetValue throws on literals and readonly statics should not be touched. The SDK reset also wipes cached sign-in fields, which is what I want. A static field in those namespaces that holds a value type gets its default value when SetValue is given null, so I need not check that those types contain only reference-typed statics.

The new tests want to reach the server, so I make the field public as Server. The start test that waits on an unread answer probably depends on this. A good test runs two Starts in a row and asserts that the managers are new instances and that SDK events have no leftover handlers.